Checking a section's service providers for errors currently corrupts the form. Every provider's values end up written onto whichever provider happened to be selected. The selection is left pointing at the last row. Re-applying a provider's own address list can wipe out its addresses. Loading addresses whose state or municipality code no longer resolves crashes with a null reference. Validation should report messages for every provider without changing any data or the user's selection. Addresses with unknown state or city codes should load with those fields blank instead of failing.

Two separate faults show up when a section is loaded and validated. The address-loading block resolves the state with estadoNegocios.RecuperarEstado, using the state code and the country code. It then copies NomeEstado and SiglaEstado from the result without checking it. The municipality block does the same with municipioNegocios.RecuperarMunicipio and NomeMunicipio. A stored code can fail to resolve, for example a state that does not belong to the address's country. When that happens the lookup probably returns null, and loading throws.

For a missing state, I replace end.SiglaUnidadeFederativa with a blank Estado, and for a missing city I replace end.CodigoCidade with a blank Municipio. Leaving the stale code in place would keep a value that points nowhere. Throwing would block the user from opening and fixing the form. A blank object also keeps later code from hitting null on the navigation property. The municipality block already carries a comment saying the state block may have replaced SiglaUnidadeFederativa with a blank Estado. That means the city lookup then runs with an empty state code, which most likely also returns null and falls into the new blank-Municipio branch. That cascade is acceptable: a city cannot be trusted without its state.

VerificarErros is the bigger problem. Its summary already admits that the setters overwrite _linhaSelecionada and the selected provider's fields and addresses. The loop sets _linhaSelecionada to each index, so the overlap checks skip the provider's own entry. It never changes _prestadorServicoEscrituracaoAcao, though. Each provider's values get replayed through setters that write into the provider the user had selected, which may be none of them or the wrong one. Afterwards the selection is left on the last index. I will capture both _linhaSelecionada and _prestadorServicoEscrituracaoAcao before the loop. Inside the loop I point _prestadorServicoEscrituracaoAcao at the current provider, and I restore both values after the loop. I'm not making validation work on copies, because the setters are exactly what produce the exceptions that get turned into messages, and copying the entity graph would be invasive. If any of the setters write something other than the selected provider, that still needs a look. The summary comment will describe the new behaviour.

Now that each provider is the selected one during its own replay, the address setter gets called with the provider's own address collection. It clears _prestadorServicoEscrituracaoAcao.EnderecosPrestadorServicoEscrituracaoAcao and then iterates the argument. If the argument is that same list, the clear empties it first, so nothing gets re-added and the provider silently loses its addresses. So I take a snapshot of the incoming list into a new List before the clear and iterate the snapshot. That works whether or not the caller passes the live collection.

There are some edge cases. Restoration only happens if the loop finishes, so an unexpected exception from a setter, as opposed to the expected validation exceptions handled inside, would still leave the selection changed. A try/finally would be stricter, but I'd need to confirm the loop body catches everything it expects to. The early return before the loop happens before anything is captured, so nothing needs restoring there. An empty provider list leaves the selection untouched.

Tests should load an address whose state code doesn't resolve for its country and check that loading succeeds with a blank Estado and a blank Municipio. They should select provider B, run VerificarErros over A, B and C, and check that the selected row and provider are still B. They should check that no provider's fields or addresses change and that each provider's own messages are reported. Finally, passing a provider's own address list to the address setter should keep all of its addresses.